When a student's name in the Canvas export has more or fewer than two words, the saved output is wrong or the load fails. "Ann Marie Lee" loses "Lee", and a single-word name like "Cher" breaks the run. Every name should come out in last, first order, whatever its word count.

For each student line, the name is the text before the first comma. The code reorders it by splitting on spaces and writing element 1, a comma, then element 0. That only works for exactly two words. "Ann Marie Lee" comes out as "Marie,Ann" and drops the last name. "Cher" has no element 1, so the indexing throws partway through the load. I will treat the last word as the last name and everything before it as the first name. Using LastIndexOf(' ') and Substring fits this better than joining split pieces. With no space, LastIndexOf returns -1. The last name is then Substring(0), the whole name. Clamping the length with Math.Max(lastSpace, 0) gives an empty first name, so "Cher" becomes "Cher,". I will update the comment inside the loop to say this.

The load-then-export-then-save test should include a three-word name and a one-word name alongside "Ann Lee". It should check that the saved rows are "Lee,Ann Marie,…" and "Cher,,…", and that no message box appears. The test's dialog-driving helper probably needs a look so it can run several loads reliably.